When an admin list is filtered with an end date that has no time, such as 2020-05-01, it leaves out every record from later that day. That makes the "to" date seem off by a day. A date-only end value should include the whole of that day, in every manager and press list that has this filter.

Right now the order list parses Request.Params["etime"] with DateTime.Parse and filters on CreatTime <= etime. A date-only string parses to midnight. So the inclusive bound only catches orders stamped exactly at 00:00 and drops the rest of the day. The comment above it even admits this. The same pattern appears in many controllers: AddTime, SendTime, time, payTime, plus the s/e pair used for the entrance sums. Each of them needs the same adjustment, and the comments that describe the old behaviour need rewording.

I could switch to an exclusive bound, something like < etime.AddDays(1). But that would be wrong when someone does pass an explicit time. So I keep <= and only widen the value: when etime.TimeOfDay is zero, move it to the last tick of that day. One edge case is that an explicit "00:00:00" is indistinguishable from a bare date and gets widened too, which is probably acceptable. ViewBag.etime keeps the raw request string, so the form still echoes what the user typed. A test should check that a record at 23:59 on the end date is included, one just after midnight the next day is excluded, and an explicit time is left unchanged.